The private limit helpers in the curve handlers have names like Value(), ItemCount() and Index(). These names don't say what the helpers return, so the range checks and limit queries that use them are hard to read and easy to misuse. The helpers should be renamed to describe the limits they actually supply, with no change in behaviour.

Right now Value() returns SampleLimit, ItemCount() returns PercentLimit, and Index() returns PercentMin. ReadRoundedAi answers the StringSlot24 query with Value() and the StringSlot25 query with a fixed 1. The averaging-window setter accepts a parsed number only if it is at most Value() and at least 1. The percent reader rounds ItemCount() and Index() for the two slots. Nothing in those names says that one is the maximum averaging window and the other two are the percent bounds. The existing comments already have to explain the meaning, and naming the percent lower bound "Index" is plainly misleading.

I'll rename them MaxAveragingWindow(), MaxPercent() and MinPercent(), since each name then matches what the helper returns. Each is only a wrapper around a field, so the bodies stay the same. The call sites in the reader, the setter and the percent handler all need updating, and so do the doc comments and inline comments that name the old helpers. The helpers are private, but I still need to search for any other callers. Tests should confirm that the limit queries, the inclusive bounds check and the StringSlot24 setter path return exactly what they did before.